In the chapter-verse check's main loop, the local variables that track where we are in the list of actual verses have misleading names. One is called `actualEnum` but is a plain list index. Another is called `previousActualSegmentNum` but holds the previous value of that index, not a segment number. This loop already has subtle infinite-loop and duplicate-verse detection, and the names make it hard to follow. The loop's behaviour must stay exactly the same, but the names should say what the values are. This matches similar naming cleanups going on elsewhere.

The loop walks two sequences in step. One is `verses`, the list of actual verse references, accessed by position. The other is the `expected` enumerator, which has its own `Ref` and `SegmentNum`. `actualEnum` starts at 0, indexes into `verses`, is compared against `verses.Count`, and is incremented when `incrementActual` is true. It is never an enumerator. `previousActualSegmentNum` is set to `actualEnum` midway through each pass, before `actualEnum` may be incremented. It is compared to it in three places: to detect duplicates only when the position has moved, to detect the "no progress" infinite-loop condition, and to decide whether to add `actual.LongHashCode` to `versesEncountered`. It has nothing to do with segments.

The naming problem is real because the loop also has `lastExpectedSegmentNum`, which is a true segment number taken from `expected.SegmentNum`. Having `previousActualSegmentNum` next to it suggests a parallel that does not exist. A reader checking the infinite-loop test could easily think segment numbers of both sides are being compared. In fact it is one index against the previous value of that index, plus the expected side's ref and segment. The names `actualIndex` and `previousActualIndex` state this directly. They also pair clearly with `lastExpectedVerse` and `lastExpectedSegmentNum` as "previous state" variables.

I considered rewriting the loop to use a real enumerator or a for loop. However, the index is sometimes not advanced (`incrementActual` false). It is also peeked ahead with `verses[actualIndex]` before `actual` is reassigned, and the no-progress check depends on comparing positions. A plain index fits that logic, so a rename alone is the right scope. It keeps every comparison, bound and update identical. I will also leave `lastExpectedSegmentNum` as is, since its name is accurate.

The edge cases are the bound check `actualIndex >= verses.Count`, which must run before any `verses[actualIndex]` access. There is also the initial `verses[actualIndex]` read before the loop, which assumes a non-empty list as before. Both keep their exact form. The initial value of -1 for the previous index still guarantees that the first duplicate check treats the first verse as newly reached. All uses are local to this method, so nothing else in the file needs to change. The rename must be applied consistently, including inside the `Trace.TraceError` diagnostics. A missed occurrence would simply fail to compile, so the compiler catches partial renames.

Because behaviour must not change, existing tests for the chapter-verse check should pass untouched. The tests that matter pin down duplicate verses, where `Err_DuplicatedVerse` is recorded once per repeated position. They also cover missing trailing verses after the last actual one, extra verses that are not in the expected enumeration, and segmented verses that take two expected steps, without hitting the infinite-loop exception.